GetArrayListByFieldName returns the wrong data after its first successful call. The values from the first field are cached and handed back for every later field name, and even after the data list is replaced. Callers need each call to return the values of the field they asked for, taken from the current data.

Right now GetArrayListByFieldName checks only whether fieldValueList is non-null and non-empty. If it is, it returns that list, whatever fieldName is passed in. So asking for field A and then field B gives back A's values. Replacing dataList makes no difference either. The cache is keyed on nothing. When the cache is empty, the method reuses the existing list and only creates a new one if fieldValueList is null.

I want to keep the cache but key it on the request. I'll store the field name and the dataList reference that produced the cached list, and return the cached list only when both match and it is non-empty. Otherwise I build a fresh ArrayList every time and record the new key. I must not clear and refill the old list, because callers may still hold a reference to a list that was returned earlier. I compare dataList by reference, so changing the contents of the same list in place won't invalidate the cache. That weakness stays as it is. The existing empty-string guard and the null-fieldName path are unchanged. A test should call the method for two different fields and check that each returns its own values, check that a repeated call for the same field returns the cached list, and check that assigning a new dataList gives new results.